Two problems in the change-password web part. First, when the web part uses custom labels, a successful change shows no proper success text; users should see the localized success message. Second, when the configured domain name is not valid, the user gets a misleading directory error, or a generic authentication failure, instead of the real reason. The user should see the actual "not valid" message.

In the custom-label branch, the button text comes from LblChangeButtonText or the _CHPW_BTN_TXT default, but _lblSuccess.Text is never set there. A custom-language page therefore has no success text after a good change. There is no custom label for success. So I fill it from _resourceLanguage.GetString("txtChangePasswordSuccess", _culture), the same way the error texts are filled. With no culture set, it follows the thread's UI culture. The sibling web part has the same branch and needs the same line. The test should pick the Custom language, change a password, and expect "Your password was successfully changed."

For the domain problem: in ActiveDirectory scope, GetDomainRoot can return null after it writes the reason into _lblError. The code then still calls ActiveDirectoryManager.ChangePassword with that null root. A searcher with no root probably falls back to the server's own domain, so the user sees an unrelated directory failure or the generic txtErrorAuthenticationFailed text. I do not want the catch-all to reinterpret the failure. Instead I check for null right after GetDomainRoot and throw an exception carrying _lblError.Text, before entering the try block. The sibling part's search path needs the same guard. The comment in the success path should stop naming GetDomainRoot as the source of stale text, and the catch comment should stop mentioning a null root. The FQDN test for "intranet" should then expect "Fully qualified domain name not valid." The unknown-host case should still expect "The server is not operational."